When a chart sheet becomes active, or a ribbon button that refreshes the ribbon is clicked while one is active, the add-in fails with an unhandled error. The ribbon should simply stay as it was whenever the active sheet is not a worksheet.

SheetChange takes ActiveSheet with an as-cast to Excel.Worksheet and then reads Name. For a chart sheet the cast gives null, and the read throws with no catch here to handle it. The method near the top of the shown code does the same cast before it calls SheetChange. The test notes that three paths reach SheetChange: the chart sheet's activation, a refreshing button, and activating its workbook. I would rather guard on null in both places and return early than wrap everything in a try/catch, because a chart sheet is an expected state, not an error. An early return also keeps the ribbon's current enabled and visible states untouched, and that is the outcome wanted.

The test should add a chart to the sample workbook and set ScreenUpdating to false. It then clicks Subtotal and asserts that ScreenUpdating is back to true. The button handler probably restores it in a path I still need to check. It should also assert that SaveTemplate stays enabled and SubtotalGroup stays visible. After that it should switch to a new workbook and back, and expect SaveTemplate to be disabled.